Two things on the public site do not work as expected. After a visitor comments on a post, the redirect should land on that post's own address, including when the post's label has a space in it (for example "talk show"). Today the tests only check that some redirect happens. When media is uploaded with a cover image, the cover should be kept in the media's metadata file next to the album details, so it can be shown later.

The comment test makes a post labelled "talk" and only asserts that `/home/postcomment` answers with `HttpStatusCode.Redirect`. A redirect to the wrong place, or to a URL built from a label with an unencoded space, would still pass. I want to compare `response.Headers.Location.OriginalString` with `Link(post)`, the address the tests already use for a post. I also want to give the post the label "talk show", so the space goes through the same path a real post would. The comment handler's redirect then has to build the post link the same way `Link` expects, probably with the label encoded and not just appended as raw text. I still need to check how the handler builds that link today. The rest of the test stays as it is: following the Location must still show "Comments (1)" and the comment text.

For uploads, `/home/uploadfile` takes `Files` plus Album, Artist and ReleasedDate. The metadata json only proves that Album1 is written. I plan to send a second part named `File` with a small cover image and assert that the meta file holds a `Poster` entry with those bytes encoded. Checking the exact serialized value pins down both the property name and the encoding. The existing case of a post with no file should still answer "no file seleted" unchanged. The handler probably needs to read the extra form part and store it on the metadata object it serializes.